Scene data objects that compare equal do not always produce the same hash code. Two LightData values that differ only slightly in a tolerance-compared field, or only in Name or IsViewIndependent, are equal but hash differently. That breaks their use as dictionary or set keys. Equal lights should hash alike, and the light's ToString should stay readable.

LightData.GetHashCode currently mixes in Intensity, Position, Color, Angle, Direction, Type, Name when it is not null, and IsViewIndependent. The comment I am adding states how Equals behaves: it compares only Type exactly. The other values are matched within a tolerance, and Name and IsViewIndependent are not compared at all. So two lights whose intensities differ by a tiny amount are equal but hash differently, and the same goes for two lights that differ only in name. That breaks the hash contract. I can't bucket or round the float fields to fix it, because near-equal values can straddle a rounding boundary. The only consistent choice is to hash Type alone. This weakens hash spread, but it is correct. ToString also wraps an interpolated string in string.Format, which would misread any braces in Name, so I'll return the interpolated string directly.

The same mismatch shows up elsewhere. MeshData hashes Id, which its Equals ignores, and hashes its arrays by reference. EnvironmentData hashes its mesh list by reference. Both need value-based hashing. The test should build two lights that differ by a small intensity step, by name and by IsViewIndependent, then assert that they are equal and hash alike.